The item-icon code near the shop shelf is out of step with the rest of the tidy-up: the value it gets back from the shelf for an item is typed as a finished icon, and the file carries redundant global aliases. The project should build cleanly, with item pictures still showing.

Right now the icon lookup falls back to the letter icon from `Icons.For(Title(name))` when no source item exists yet, and does not cache it, so a later call can try again. When there is a source, it asks `Shelf.ForItem` for a drawn picture, stores it in a local typed as `Icon`, wraps it with `Icons.Later(drawn, under)` and caches the result in `Pictures[name]`. What `Shelf.ForItem` hands back is a shelf slot, probably not yet a usable `Icon`, so I type the local as `Shelf.Slot`. I keep an explicit type instead of `var` so it is clear the value is not a finished icon. I still need to confirm that `Icons.Later` accepts that type.

The aliases for `ItemUpgrade`, `SemiFunc` and `StatsManager` only point at the global types. They look unnecessary, but before dropping them I need to check that no type in the `AllInOneHost` namespaces shadows those names. The `Object` alias stays, because `Object` would otherwise be ambiguous. A check should confirm two things: the build compiles, and an item with no source gets the uncached letter icon while one with a source gets a cached drawn picture.